Saving a Kala item with an empty code fails with a SQL conversion error when any existing Shenaseh looks numeric but is not plain digits, such as '1e3', '$' or '-'. Such items should instead get the next free numeric code.

When id is empty, the UPDATE on KALA sets Shenaseh to a subquery: the highest Shenaseh cast to bigint, plus one, over rows where ISNUMERIC(Shenaseh)=1. ISNUMERIC accepts strings that cannot become a bigint, such as scientific notation, currency symbols, lone signs, commas and decimals, so the cast throws. SQL Server also does not promise to apply the WHERE filter before the select-list expression. So even a proper filter would not protect the cast.

I'll guard inside the expression with CASE WHEN Shenaseh NOT LIKE '%[^0-9]%' THEN Shenaseh END. Anything that is not all digits becomes NULL, and MAX ignores NULLs. I keep the ISNUMERIC filter unchanged. TRY_CAST would be shorter, but it needs a newer server, and the LIKE pattern works everywhere. Two edge cases remain. An empty string passes the pattern and casts to 0, which is harmless. A digit string too long for bigint would still overflow. A test should mix codes like '1e3', '$', '12a' and '7' and check that the empty-id path assigns 8 without raising an error.